The ForEach plugin's "Locals" target matches nothing useful today. It checks for field elements, which live at type level, so local variables inside members are never picked up. It should match local variable declarations in member bodies. Separately, popping the element stack should not assume every stored element is a concrete LanguageElement.

For TargetType.Locals, the current filter accepts a node only if its ElementType is Field or FieldDeclarator and its ParentMember is non-null. Fields are declared on classes or structs, not inside members, so this check is in effect wrong for locals. It most likely never fires for real local declarations. I'll have it test for LanguageElementType.Variable or InitializedVariable instead. That covers both plain declarations and ones with an initializer. I'll keep the ParentMember != null guard, so only variables declared inside a member count as locals. A test should pin down that locals, with and without initializers, are matched, and that class-level fields are not.

In PopElement, the popped stack entry is cast to LanguageElement. I'll cast it to IElement instead, so entries that implement only the interface don't throw on the cast. I still need to confirm that _CurrentElement is declared as IElement, or can accept one, and that whatever pushes onto _ElementStack and reads _CurrentElement works through the interface.